Two problems on the login and refresh screen. A user whose grade is neither "0" nor "1" sees the renewal job-number list after logging in, but a refresh does not reload it, so the list can be stale or empty. Also, a user name, job number or password containing characters like & or = reaches the server altered, so such logins fail. Both should just work.

The refresh path decides whether to rebuild RenewalJobNums by checking currentUserGrade == "1". The login handler stores the grade from the server reply in currentUserGrade and loads the list just above that point. That branch probably covers every grade except "0", so the two paths disagree. I will make refresh use currentUserGrade != "0" and reword the comment next to the assignment to say so. I still need to check that condition in the login branch so the two really match. I am not adding a new grade enum, because the server sends the grade as a bare string and a narrow fix is enough here.

The login post body is built by joining raw UserName, JobNum and PassWord into a form string, so an & or = in a value splits or renames the parameters. I will wrap each value in Uri.EscapeDataString. It is in System, and the form handler decodes its %20 for spaces. The same raw joining appears in the other login, auth, session-check, payment and password-change requests, so those change too. EscapeDataString throws on null. I need to confirm these fields are never null when the request is sent. A test should send a password containing "&=+ " and expect a successful login. It should also confirm that a refresh reloads the list for grade "2" and skips it for grade "0".